When a connection model (a connector that wraps its own model, such as a stream between a feed and a valve) is added, it does not reach the client as a connection model. The client receives only a plain connector and loses the referenced model's name, object id and model type. The client should be able to see which model a connection uses.

Right now GetAttributeObjectForConnector builds an attribute object with ItemTypeString, From, To, Icon and ModelPrimaryKey, and nothing about the model that the connector uses. The client's CreateConnectInstance only builds a ConnectionModel when it finds an entry naming that model. Since the server never sends one, every connector becomes a plain connector. The canvas's connector entity (HierarchyGraphicalAttributesObjectFactory) already names the using model, so I want this factory to write it the same way and the client to read one shape from both. I get the model with model.InterpolateToConnectionModel()?.ReferencedModelInstance. A plain connector gives null there, so ModelName and UsingModelReference must stay null, and the client then keeps building a plain connector.

UsingModelReference carries ObjectKey, Name and FullName (taken from ModelTypePrimaryKey, which may also be null). On the client, ConnectionModel must read ObjectKey and FullName instead of ObjectId and FullModelType. CreateConnectInstance must look for UsingModelReference and ModelName. A test should add a Stream connection model and check three things: the client connector is an IConnectionModel, its referenced model's FullModelType is "Lib:process.Stream" with a nonzero ObjectId, and ConnModelName equals the referenced model's name.